Aligning a sole to a foot goes wrong when the meshes are not near the origin. The heel and front-foot centre finders pick their sampling band from Y = 0 instead of from the bottom of the mesh. On an offset mesh they miss the heel or throw. When no vertex sits close to the band's midpoint, they return nothing, and the callers use that value unchecked. The alignment rotation also turns the mesh about the origin, so the heel point used afterwards is stale. Alignment should work for any mesh position and give a usable centre point whenever the band has vertices.

`GetHeelCenter` and `GetFrontFootCenter` both find a reference point by taking the vertices in a band 2 units either side of a level. They take the X midpoint of that band and return the first vertex within 2 units of the midpoint. The level is `height * (1.0 / 7)` or `height * (4.25 / 7)`, where height is `BoxMax.Y - BoxMin.Y`. That is a distance, but it is used as an absolute Y coordinate. The existing comment says so: the band only lands on the heel when the mesh starts near Y = 0. A foot scan sitting at Y 100..380 samples Y 38..42, which lies below the mesh and is empty, so `Max` and `Min` throw.

The fix for the level is to add `mesh.BoxMin.Y` to both levels so the band is measured from the bottom of the mesh. For a mesh with `BoxMin.Y` of 0 nothing changes. The 38..42 and 168..172 examples for a height of 280 still hold, so I'll rewrite the comments to state the baseline instead of warning about it. I'll also drop "or offset" from the warning about throwing, since only a sparse mesh can empty the band now.

The second problem is the `FirstOrDefault` at the end of both finders. If the band has vertices but none within 2 units of the midpoint, the result is null, and callers rotate and offset with it without a check. I could widen the tolerance, but any fixed tolerance can still miss on a coarse mesh. Returning the band vertex whose X is nearest `xCenter` always gives a point when the band is non-empty. It still prefers the old choice when one exists, so results on meshes that already worked do not move. I'll chain the nearest-vertex fallback with `??` after the existing query. That relies on `Point3D` being a reference type, which it must be for `FirstOrDefault` to yield the null the old comment describes. An empty band still throws from `Max`/`Min`, and the fallback's `First` would throw too. I'm leaving that case as it is and keeping the comment that says so.

Third, the three alignment methods rotate with `Rotate(angle, Plane.XY.AxisZ)`, which turns about an axis through the origin. The heel point was captured before the turn. After the turn the mesh has moved, so the X offset computed from that point is wrong, and more wrong the further the mesh is from the origin. The comment even notes the offset uses the pre-turn point. Recomputing the heel after the turn would cost another band search. Passing the heel as the rotation centre is simpler: with the three-argument `Rotate` overload, the point stays fixed and stays valid. I'll use `heelCenterSole` in the two sole alignments and `footCenterlHeel` where the foot is rotated. The latter's spelling is odd, but it is the existing variable. I should confirm the overload's argument order is angle, axis, centre.

Nothing outside this file needs to change. The signatures stay the same, and callers simply stop receiving null. Callers that guarded against null elsewhere probably still deserve a look, but they keep working.

Tests should pin down several behaviours. Take a mesh translated in Y, for example `BoxMin.Y` of 100, and check that the heel and front centres come from Y bands relative to 100. On a mesh at Y = 0, both centres should match the old results. A sparse band with no vertex within 2 units of the midpoint should return the nearest vertex, not null. After alignment, the sole's heel point should keep its coordinates through the rotation. Finally, a mesh placed far from the origin should align the same way as one at the origin.